The local in the vertex-array iterator setup is called `flag`, which says nothing about what it tracks. It actually records whether iterator setup finished so the cleanup can decide whether to free the buffer. It should be renamed so the cleanup logic reads clearly.

The method allocates an 8-byte buffer with Module1.@new. It then either fills it from the container's first 64-bit value and keeps it as pIterator, or sets pIterator to null. Both branches then set a boolean named `flag` to true. The finally block deletes the buffer only when `flag` is still false, which means an exception was thrown before either branch finished. The logic is correct, but the name hides its role. A reader has to trace both branches to learn that it means "setup completed", and the comment inside the finally block repeats the vague name.

I'm renaming it to `completed` and updating that comment to match. The behavior, the branch structure and the cleanup condition stay the same. I'm not reworking the ownership handling itself, because the aim is readability, not a change in semantics. No test needs to change. Existing tests of iterator creation over empty and non-empty containers should still pass unchanged.